Replacing the photometry file of a light-emitting surface after it has been created should change what gets exported. The export must use the newly assigned file, not the one the surface started with. Nothing currently guards this, so a regression could quietly ship outdated intensity data.

The existing downlight export tests build a PhotometricGeometry with its LDC set once, in the initializer. None of them reassigns LDC afterwards. If the geometry or the exporter ever caches the parsed photometry from the first file, a later replacement would be ignored and nobody would notice. Only test code changes here, so I am pinning current behaviour rather than fixing anything. I still need to check whether LDC parsing is cached anywhere.

The test starts the surface with "old.ldt", built with distinctive intensities of 90, 60 and 30, then swaps in "dl.ldt" built from the default Ldt(). LampCanOverridePhotometry stays false, so neither equipment's own photometry can supply the data. That leaves the surface's LDC as the only source. Using two lamp combinations with FluxCorrectionFactor of 1 mirrors the neighbouring tests. The assertion checks the three intensity lines just before the last line of the exported file, "DL-1-7.ldt". It expects 300, 200 and 100, which should come from the replacement file and cannot come from the original 90/60/30.